Keypad tests need to pin down two behaviours. A vote title that GB2312 cannot encode, such as Korean text, must make StartCollect throw and must not start polling. Frame reassembly must skip a header whose frame fails the CRC, return the valid frame later in the same read, and return nothing for a read with no frame rather than a stale earlier frame.

In mode 2, StartCollect currently sets startVote, IsDownloadTitle and IsOneKey before getVoteTitle builds the title command. If encoding fails there, the timer can still begin a vote without a usable title. I am moving those assignments after the title is built, and getElectionList now rethrows from its catch. So in the vote test I can expect ThrowsAny for a title of "한", wait briefly, and check that the simulated station never hears "poll vote after title". That wait is a bounded check, not proof, but it catches a vote that started anyway. After that, the normal "会议 Vote1" vote must still work, which shows the failed call left no half-started state.

For the CRC reassembler, which I call through reflection, I want two cases. The first is a read that opens with a 0x62 0x05 header followed by a full valid frame, so the leading header's frame fails the CRC. The scan must move past it and return the real frame. The second is a later 18-byte read of zeros, which must give an empty array. This guards against the method probably keeping and returning the previous frame when a read contains none.